When the config file has no runtime section, we create one, but the binding redirects added under it are written in the wrong namespace. The runtime probably ignores them, so assembly redirects silently fail. The new section and its redirects should share the standard binding namespace.

CreateRuntimeNode builds the assemblyBinding element with doc.CreateElement("assemblyBinding"), so its NamespaceURI is empty, and then attaches an xmlns attribute with the binding URN. In the XmlDocument DOM that attribute does not change the element's NamespaceURI; it is only text on save. The comment says later redirects reuse NamespaceURI, so they inherit the empty namespace. On save, children in the empty namespace under a parent that declares a default namespace probably get xmlns="" written on them, which takes them out of the binding namespace, and namespace-aware lookups on the new node probably miss it too.

The fix is to create assemblyBinding with the URN as its namespace, so NamespaceURI is right from the start. I keep the explicit xmlns attribute; it matches the element's namespace, so it should serialize cleanly and keeps the declaration visible. The comment needs rewording so it no longer says the attribute is what gives the namespace. A test should start from a config with no runtime node, add a redirect, and check two things: that assemblyBinding's NamespaceURI is the binding URN, and that the saved XML has no xmlns="" on the redirect elements.